The water and vegetation tests check the Earth material's shader floats (_WaterLevel, _VegitationLevel, _PopulationLevel) by calling GetFloat on the material. That may not show what the test host actually holds on the material. Its printed property list is the record we trust. Some assertions expect 0f, and a missing or unset property could pass those by accident. I want every such check to read the value that the host's property listing reports, and to fail clearly when the property is not there. The expected numbers and tolerances stay as they are.

Today the water tests call Earth[0].GetFloat("_WaterLevel") and similar, and the vegetation tests call Earth().GetFloat(...). Those values are compared against constants or PlayerPrefs floats. My worry is that GetFloat under the test host probably does not go through the same data the host prints for a material. It could hand back a default instead of failing. That matters most in the water test that expects 0f for _WaterLevel and _PopulationLevel, because a missing property would pass silently there. It also matters wherever a test compares a material float for equality with a PlayerPrefs value.

Rather than fix each call site by hand, I'll put one small reader in the shared static Play class, next to Off and Scale, so both test classes use it. It takes the material and the property name. It walks material.Properties(), takes the first entry whose Key equals the name, and casts its Value to float. First throws when nothing matches, and that is the loud failure I want for a misspelled or absent property. The existing names, including the "_VegitationLevel" spelling, have to match the keys exactly. The helper needs System.Linq in that file. One thing still to check is what type the host boxes these values as. An unboxing cast to float fails if the stored value is a double, so I'll confirm that before relying on it.

After this, every material-float read in the water and vegetation tests goes through the helper. That covers the colour-material checks, the zero-level checks, the Water_Level progress test, and the Veg/Pop level tests, some of which use a precision of 5. The expected values and precisions stay unchanged. The tests should pin down that these floats match what the host lists, and that they equal the scaled PlayerPrefs levels after the given frame counts.